Reading a long or wide-string property from a scene object forces callers to pass a fallback value every time, even when zero or an empty string is all they want. Callers should be able to omit the fallback for these two getters and get that natural default.

Right now GetLong and GetWideStr in the scene property class both require a default argument. They look up the property name through CPropDictionary.FindIndex and then check m_DicPropData. If either lookup fails, they return whatever the caller passed in. So every call site has to spell out 0 or "" explicitly, which is noise when that is the obvious fallback. The fix is to make the parameter optional, with 0 for long and "" for string. That keeps existing calls compiling and behaving the same, and it lets new calls drop the argument. I don't want to add separate one-argument overloads, because default parameters do the same job with less code.

One edge case matters. A C# default is baked into the caller at compile time, so any other assembly that calls these methods only picks up the default after it is rebuilt. I also need to check the neighbouring getters, like GetInt and GetFloat, to see whether they already take defaults. If they do, these two should match them. I should also check that no existing overload with the same name and a single parameter now clashes with the new optional form. A test should confirm two things. Calling GetLong or GetWideStr on a missing property with no fallback returns 0 or "". Calling them on a present property still returns the stored value.